When attaching files through the open-file dialog in this presenter, a failure while reading one of the chosen files leaves the presenter stuck in its busy state. After that, every later attempt to attach files is silently ignored until the view is recreated. The file handles opened for reading are also never closed. The busy flag should always be cleared once the operation ends, even when it fails, and each file should be released as soon as it has been read.

Right now the attach routine checks IsBusy, sets it to true, asks EventShowOpenFileDlg for a list of FileInfo, and for each non-null entry opens the file with OpenRead. It wraps the stream in a BinaryReader, reads (int)stream.Length bytes, and hands the bytes to the model, counting rejections in droppedAttachments. IsBusy goes back to false only at the end of the normal path, and the existing comment admits this. An exception from OpenRead or ReadBytes, or a null list coming back from the dialog handler, skips that reset. Because the whole method is gated on !IsBusy, the feature is dead from then on. The Stream and the BinaryReader are never disposed either, so the file handles stay open until finalization.

I'll put the dialog call and the loop in a try/finally that clears IsBusy, and move the droppedAttachments declaration above the try so the warning after it can still read the count. The warning stays outside the finally, so it is only sent when the loop completes. Each file gets nested using blocks for the stream and the reader, and only the byte array escapes. The exception itself still propagates as before; I'm not swallowing it. A test should make the dialog return a FileInfo that cannot be opened, or make the handler return null, and then assert that IsBusy is false and that a second call proceeds.